Several add-on forms and the plugin's form-opening code contain explicit casts that add nothing, such as casting null to ArchiveUse? when opening the pick list and pick list proposal forms. They make the code noisy. We want them gone with behaviour unchanged.

When a linked object of type TORDENIA_PLHE or TORDENIA_PLPH is opened, the handler calls TordeniaFormFactory.Me.CreateTordeniaPickListForm or CreateTordeniaPickListProposalForm. It passes null, then a null cast to ArchiveUse?, then e.DocEntry. It then minimizes the sending WinForms form when .NET form embedding is off. The cast only matters if it picks between overloads. If each factory method has a single matching signature, a plain null binds to the ArchiveUse? parameter the same way. The same kind of cleanup is happening in the other forms: casts to SboDataTable, SboGrid, TordeniaDbConnection, Localizer and SboButtonBase where the expression already has a usable type.

Before I drop the cast, I still need to check that neither factory method has an overload whose second parameter is some other nullable or reference type. If one exists, a bare null becomes ambiguous or binds to the wrong overload. The main check is that the project compiles with no new ambiguity errors. A quick manual check should confirm that both document types still open their forms for the right DocEntry and that the minimize behaviour is unchanged.